When a version switch finds that one of the staged databases it needs is gone, the only covered case is the missing configuration database (Demo_1_0_0). A missing data database (Demo_Data_1_0_0) must also fail cleanly. The switch should report failure, mark the version deleted, and rename nothing, so the live databases and their data stay untouched. A half-done switch would leave the back end inconsistent.

The existing test drops Demo_1_0_0 from an environment updated to 1.1.0 and asks for a switch back to 1.0.0. It checks for the failed notification with error code 1001 and "Database 'Demo_1_0_0' does not exists.", a version status of -1, and the expected database list. Nothing covers the data side. The environment also has a backUpData switch that, when off, sets UpdateDataModel to 0 for Demo_Data. I'm removing that switch so Demo_Data is always backed up and updated. That means a staged Demo_Data_1_0_0 always exists, and its absence is a real failure the switch must handle. DeleteStart in BackendJobsTests then has to expect Demo_Data_1_1_0 too.

I'll turn the test into a theory over which staged database is dropped, each with its expected message. For the data database I expect "Some required databases do not exist." The production switch path probably still needs a look to confirm it checks every required database before renaming any, not one at a time. The test must pin down three things. The surviving databases are exactly the four minus the dropped one, so no rename happened. The version is marked deleted. And Demo_Data still returns a Price of 1.5, which shows the live data database was not swapped or altered. Keeping the original Demo_1_0_0 case in the theory guards against regressions in the message already relied on.